The ordering module's SQL doesn't run on Oracle. Two statements in this file select values without a FROM clause. The first is the conditional insert into HINBAN, which adds a product code only when it doesn't already exist. The second is the query that reads the database date as yyyymmdd. Oracle rejects both, so registering new product codes fails and any logic that depends on the DB date fails with it. Both statements need to parse and behave as before on Oracle.

Right now fncGetDBDate issues "SELECT TO_CHAR(CURRENT_DATE, 'YYYYMMDD')" with no FROM. The HINBAN insert uses INSERT ... SELECT :KAISYA, ... :PRES WHERE NOT EXISTS (...), also with no FROM. That form works in databases that allow a bare SELECT, but Oracle requires a FROM clause. The code is on OracleCommand with :name binds, so these statements probably fail at parse time. The fix is to select from DUAL, which keeps the same single-row semantics. For the insert, WHERE NOT EXISTS still filters that one DUAL row, so a duplicate key still results in zero rows inserted. I could rewrite the insert as a MERGE or catch a unique-key violation instead. But adding FROM DUAL is the smallest change, and it keeps the existing binding through fncCmd and subAddLine untouched. One thing to check is that :KAISYA, :MAKER and :HINBAN each appear twice. How the binding handles repeated names probably depends on whether the command binds by name, so I want to confirm that.

The same dialect problem shows up elsewhere. The shared DB class's sysdate query and the NEXTVAL('...') sequence calls for HACYU_SEQ and JAN_SEQ need the Oracle forms, sequence.NEXTVAL FROM DUAL. Other bare SELECTs in the project still need a look. A test should insert a new HINBAN row once and then confirm that a repeat insert affects zero rows. It should also check that fncGetDBDate returns an eight-digit integer.